When a caller's wait in LockAsync is cancelled, the per-key reference count taken beforehand is never given back. The entry for that key then stays in the dictionary for good, so cancelled waits leak entries. Cancellation should leave no trace behind.

Right now LockAsync calls GetOrCreate(key), which probably bumps the RefCount on a RefCounted<SemaphoreSlim> held in SemaphoreSlims, and then awaits WaitAsync with the token. If that wait throws because the token fires, no Releaser is ever built. So nothing undoes the increment, and the key's entry sits there forever. The existing comment even admits this. The fix is to keep the semaphore in a local, wrap the wait in a try/catch, and in the catch take the same SemaphoreSlims lock, decrement RefCount, remove the entry at zero, and rethrow. I must not call Release on the semaphore, because the wait never acquired it.

I catch everything rather than only OperationCanceledException, since any failed wait leaves the count just as stranded. Indexing SemaphoreSlims[key] is fine because our own count keeps the entry alive. Tests should show that a cancelled wait on a held key leaves the count at one, and that after the holder releases, the entry is gone. They should also check that a cancelled waiter does not take the lock away from other waiters.